The package-management code that unpacks packages into temp folders and launches the PackageManagerCLI.exe helper uses the bare name `Path` for its file-system path calls. With other changes now entering the build, `Path` no longer reliably means the standard .NET path class in this namespace, so these calls either fail to compile or risk binding to the wrong thing. This code should build cleanly and behave exactly as before: same extraction directories, same checks on archive entries, same manifest lookup, same helper executable location and temp files.

Today this code calls `Path.Combine`, `Path.GetTempPath`, `Path.GetFullPath`, `Path.GetDirectoryName`, `Path.DirectorySeparatorChar` and `Path.GetTempFileName` unqualified. The package reader extracts into a fresh GUID-named directory under the temp path and records it in `_tempDirs`. It builds a root with a trailing separator and resolves each zip entry with `GetFullPath(Combine(...))`. Any entry that does not start with that root throws `FormatException(Resources.InvalidPackageFileFormat)`. It then expects the manifest at the archive root. The designer working directory is named after the package id. The two helper-launching methods find PackageManagerCLI.exe under `ComponentManager.Singleton.CommonFolder` and create progress and cancel files with `GetTempFileName`.

The problem is name resolution, not logic. Inside `PELTELOR.ElreVia.PackageManagement`, the simple name `Path` probably now resolves to, or clashes with, some other type or member that has become visible alongside the other work going into the build. C# looks through the enclosing namespaces and members before `using` directives. So a `Path` anywhere in that lookup chain wins over `System.IO.Path`, or makes the name ambiguous. I still need to confirm exactly which declaration is interfering. The fix here does not depend on that answer.

I could add `using Path = System.IO.Path;` at the top, or rename whatever introduces the competing `Path`. Renaming reaches into code I don't own, and the clash could come back the next time something named `Path` appears. An alias is short, but it does not help if the competing name is a member of the enclosing class: a member still shadows the alias inside the class body. Writing `System.IO.Path` at each call site removes the question entirely. The file has only about seventeen uses, so the noise is acceptable. A sweep like this may also rewrite the comment about stripping leading separators to say `System.IO.Path.Combine`. That is harmless and reads fine.

Behaviour must stay identical, because every call is the same method on the same class. A few things are still worth checking. `Directory` and `File` stay unqualified in this file. I should make sure nothing new shadows those names the same way, since `File.Exists` and `File.Create` sit right next to the path calls. I should also search the rest of the project for other unqualified `Path` uses that would hit the same clash. A fix in only this file would leave the build broken elsewhere. The test files that accompany this work use `Path.Combine(Path.GetTempPath(), ...)` unqualified in `Program.Tests`. That namespace is different, so they are probably unaffected, but a build will tell.

The extraction path deserves the most care, because its correctness depends on exact string handling. The trailing separator on `stRootDir` is what keeps a sibling directory whose name extends the root from passing the prefix check. `TrimStart('\\')` stops a rooted entry from making `Combine` discard the temp directory. Swapping in the fully qualified class changes neither, but I don't want a typo in a mechanical edit to weaken them.

Tests should pin down the observable behaviour. A well-formed package with a manifest at its root should extract and load. A package without a root manifest should throw with `ManifestNotFound`. An entry containing `..` segments that climb out of the extraction root should be rejected with `InvalidPackageFileFormat`. An entry with a leading slash should land inside the root rather than at the drive root. A test for the designer working directory should confirm it is named after the package id and reused for repeated calls with the same id. Above all, the project has to compile cleanly with the new code in place.